ScreenManager still declares a file-level alias, ScoreUpdater, that just points at InGameScoreUpdater. This hides the real type at the call site in EndGame and confuses readers. Remove the alias and refer to the concrete score updater type directly, with no change in behaviour.

Today the file opens with a using alias that maps ScoreUpdater onto InGameScoreUpdater. EndGame uses that alias for the local variable's type and for the GetComponent generic argument when it resolves the object tagged "ScoreUpdater". Reading it, you could easily take ScoreUpdater for a separate component class, and the tag having the same name makes that worse. The alias gives no abstraction, because it is fixed at compile time to a single type. So I'm dropping it and writing InGameScoreUpdater in both places. The string tag "ScoreUpdater" stays as it is. It is scene data, not a type name, and renaming it would mean touching scene or prefab tags.

Behaviour does not change. The same component is looked up and UpgradePending is read the same way. Other files may have declared the same alias, so they probably need a look too. Any remaining use of ScoreUpdater as a type in this file would now fail to compile, so a clean build is the main check. No new test is needed beyond confirming that the end-game upgrade-pending path still finds the component.